The student list can only show a student's summary row. There is no way to open a full record that also gives the class, faculty, training system, cohort, academic years and major. A record screen that steps through the listed students one by one needs the data for a single student, looked up by ID_sv, with those details joined in. Gender should read as a word, not a number.

The business class in this file offers a search that returns up to 1000 students filtered by Ma_sv, Ho_ten, gender and a comma list of class IDs. That search serves the list, but the new record form works from one ID_sv at a time, from an ArrayList of IDs in list order. For each student it fills read-only text boxes: Ma_sv, Ho_ten, Ngay_sinh, Gioi_tinh, Ten_lop, Ten_khoa, Ten_he, Khoa_hoc, Nien_khoa, Chuyen_nganh and Email. Reusing the list query and filtering client-side would be wasteful, and that query probably does not join faculty, system or major anyway. So I will add a method, ThongTin_HoSo(ID_sv), that selects s.* from svSinhVien. It left-joins svLop, and through the class it reaches svKhoa, svHe and svChuyenNganh. It maps ID_gioi_tinh to 'Nữ' when it is 1 and to 'Nam' otherwise.

The joins are LEFT so that a student with no class, or a class missing a faculty, system or major, still returns a row with nulls. The form already blanks DBNull values and formats dates as dd/MM/yyyy. I pass ID_sv as a parameter and do not concatenate it into the SQL. A test should pin down three things. An existing ID returns exactly one row with the joined names. A student whose class is unset still returns one row. An unknown ID returns no rows, and the form then shows empty fields.